Two game tests need tightening. The track-growth test places the first "Regen" trigger before it checks the power-dependent behaviour at "Regen2", so that check runs against a track that has already grown. The test should check the "Regen2" loop first and place "Regen" only at the end. The powers test also never checks the player's animation "Action". It should confirm that picking up a collectible while a power is held does not change the displayed action.

In TrackGrowsAtItsTriggers, the test first asserts there is a single "Segment" object. It then calls Put on the "Regen" trigger and asserts two pieces, the second at x ≈ 27.77. Only after that does it loop over power types 0 and 2 at the "Regen2" trigger, asserting on the `seen` counts. So the loop runs with an extra segment already spawned. The expectation that indices 1–3 are seen only when power is 0 can then depend on the "Regen" growth and not only on the power type. I want the loop to run against the untouched starting track and the "Regen" placement to happen last. Then the two-piece and 27.77 assertions still pin down where the new segment lands. I move the block rather than resetting state between the two parts, because that keeps the test short.

In PowersDoNotStackAndLastLongerWithCrew, the test sets PowerType to 2 and spawns Coll1 at the player. It then checks that the power stays 2 and one clone exists, but it says nothing about the Animator "Action" integer. I want to pin that power 2 shows Action 3. Then I set PowerType to 3, advance one Engine.Frame, and expect Action 4, which shows the mapping follows the current power.

This probably needs DrawLine.Open set true at the start, since the action likely only updates while drawing is open. I still need to check that against the code that sets Action. The crew band loop that follows should be unaffected, though it now starts from power 3 instead of 2. That also needs a check that its duration assertions don't depend on the power type.